The self-updater is too trusting and too fragile. Its fallback update address uses plain http, and it should use https. It also installs a downloaded exe even when the manifest gives no sha256. An update should only be applied when the manifest supplies a matching sha256. If swapping in the new exe fails after the running one has been renamed aside, the user can be left without a launchable program. That must not happen.

Today `UpdateSupport` downloads into `TrayDock.new.exe` and then computes `Sha256` of the file. When `info.sha256` is empty it only writes a `Diag` line and carries on. After that it moves the current exe to `.old` and moves the new file into place. If that second `File.Move` throws, the exception propagates, the original sits at `.old`, and nothing exists at `ExecutablePath`. The next launch would find no program. The fallback manifest URL is also `http://`.

I'm treating a missing sha256 the same way as a mismatch. The apply step sets an error saying the manifest has no sha256, deletes the partial download and returns false. That reuses the existing failure shape, so callers see an ordinary error string. For the swap, I wrap only the second move. On failure it moves `oldPath` back to `cur` and rethrows, so the outer handling still reports the problem. The restore move could fail too, and then we're no worse off than today.

Switching the fallback to https keeps the host and port as they are. Whether that endpoint actually serves TLS on that port still needs a check, along with any published manifests that lack sha256. Tests should pin three things. A manifest without sha256 is rejected and the download removed. A mismatched hash is rejected. A failing second move leaves the original exe at its path.